Field thumbnails for boundaries that were synced rather than drawn on the phone come out blank or wrong. The thumbnail should show the synced boundary's polygons, as the boundary screen does, and should be empty (not an error) when a field has no boundary for that crop year.

Right now GetBoundaryKmlLayerForThumbnail simply returns GetBoundaryKmlLayer(fldId, cropYear). So the thumbnail gets whatever that method yields, which probably reflects boundaries drawn locally. The boundary view model, though, falls back on the synced boundary stored as a KML layer in the geo cache when nothing was drawn on the phone. The thumbnail needs to use that same synced source, so it should not reuse the other method.

I'll read the layers with KmlUtil.GetBoundaryKmlLayers (which also produces a center that I don't need). From the layer values I'll take the KmlObject instances, flatten them through BoundaryPolygonUtils.GetKMLBoundaryData, and wrap each result in MgmtZonePolygonProperties. That needs a using for Mitevex.Core.

When the lookup returns null, I return an empty list so callers never see null. Non-KmlObject values are skipped by OfType.

A test should cover three cases: a cached synced boundary yields its polygons, a missing layer yields an empty list, and layers with several objects are all included.